The settings gadgets refer to preference types, output-stream modes and log levels by old, inconsistent names. One Xbox service config button uses `ServiceConfig`, while another uses `XBOX_SERVICE_CONFIGURATION`. These names need to move to the current enum member names so that the gadgets build against the renamed enums and register under the preference keys the settings system now expects.

The Xbox service config button tags itself with `[SettingsGadget(ePrefType.ServiceConfig)]`. It launches xcetool through `CmdProcess` with `eOutputStream.DontShow`, and it logs a cancelled file pick at `eLog.DEBUG`. The sibling gadgets use a mix of naming styles for the same kinds of values. The Trophy gadget uses `Trophies`, the voice gadget `VoiceRecog`, and others `TYPE_FILE_COPY`, `eOutputStream.StdOut` and `OUT`, and `eLog.ePlugin` or `eLog.download`. The enums are being settled on one set of names, so every gadget has to follow. I'm renaming the attribute to `ePrefType.xbox_service_config`, which is the name the other Xbox button also adopts. Output is suppressed with `eOutputStream.None`, and the "No file selected" message goes to `eLog.Developer`, the level the other gadgets use for the same cancel path.

The behaviour should not change. The xcetool arguments, the watcher ignore/unignore around the process and the completion handler all stay the same. The key string behind `xbox_service_config` still needs a check, because the attribute drives gadget lookup. If both Xbox buttons register the same key, I should confirm only one of them is compiled for a given platform. A test should check that a preference of that type resolves to this gadget.